Updating the BIOS currently formats the device's disk before the new BIOS file has even been read from the local folder, so a missing or unreadable file can leave the device wiped with nothing to install. Separately, a packet handler reports success even when the device's reply signals an error. Both should reflect what actually happened.

In UpdateBios, the first thing that happens is FormatDisk(0), and only after that do we build the path to "mmimyk.bin", check for it, and call File.ReadAllBytes. If the file check bails out or ReadAllBytes throws, the device has already been formatted. I'll move the format call so it happens after cBiosData has been read, right before the transfer starts. The check block between building the path and reading the file still runs first, so an early exit there no longer touches the disk. Any I/O failure from the read also surfaces before anything destructive happens.

The packet-reading routine parses the reply into Ret, removes 12 + len bytes from the buffer, and then returns true no matter what. I'll return Ret == 0 instead, so a non-zero status reaches the caller, and the buffer cleanup still happens in either case. Callers that relied on the old always-true result probably need a look. A test should check that a missing BIOS file never triggers FormatDisk, and that a reply with a non-zero status returns false.